The UI test that writes the meter's time window and reads it back sets up its own serial link to hard-coded COM1 at 9600 with its own password and timings. It ignores the configured AMI port and the shared setup that other link tests use, so it can drift from them. It should connect and tear down the same way the link tests do.

Right now this test builds a Protocol.Protocol with protocol 5, password "0123456789ABCDEF", SleeppingTime 5 and WaittingTime 2000. It then calls SetCom("COM1", 9600) and SetPara("48", "00", ""). At the end it calls ResetMeter and CloseCom by hand. LinkTests already has a Connect helper that takes the protocol, the primary address, the password and a port, and writes PriAddr into the config. It also has Done, which does exactly ResetMeter then CloseCom. Both are private to LinkTests, so I'll make them internal and call them from here. I'll pass the port from Cfg().ReadStrValue("Config", "AMIPort", ""). That way the test follows the configuration rather than fixed values, and the link is set up the same way as in the link tests.

One edge case: int.Parse will throw if AMIPort is empty or missing. The test then fails loudly, which seems acceptable. Connect writes to the shared config file. I should check that this test runs under the same "sys.cfg" collection so it doesn't race other tests. I also need to confirm that Connect's defaults match what SetPara used before, especially the "00" argument. The assertions on ShakingHand and the expected read string stay the same.